The skeleton networking code no longer compiles against the current driver-owner and lobby-policy APIs. Event popping and starting a reliable control send now hand back their reader, pipeline and writer as outputs. The lobby close decision's "nothing to do" value has also been renamed. Callers must be updated so the project builds again, with no change in behaviour.

In this file, the custom-lobby lifecycle check compares the policy's result against `CustomLobbyCloseDecision.Continue`. The `ConnectTimeoutMilliseconds` loop drains events with `PopEventForConnection(connection, ref reader, ref pipeline)`. The owner's signature now probably takes `out` for both, and the "continue" enum member is now `None`. So these call sites fail to compile. The meaning is unchanged: only a decision other than the no-op value triggers `JournaliserLaFermetureDuSalon`, and the pop loop still stops on `Empty`.

I switch to `out` rather than keeping a `ref` overload on the owner. Out parameters express that the owner always assigns the reader and pipeline, and one signature avoids drift. The existing `default` initialisations become redundant but stay harmless. The same edit is needed at every other `PopEventForConnection` and `BeginSendControlReliable` caller. Some files that add `System.Diagnostics` usages also need a `Debug` alias to stay unambiguous. A test should confirm that a lobby with a non-`None` decision is still journalised and closed.